The GUI code for the generic profile is cluttered with redundant downcasts when configuring table column header cells and walking formatted advertisement-data trees. The base types already expose the needed members, so these casts should go. That makes the code easier to read and less brittle.

In this file the column setup already sets col.HeaderCell.Text with no cast. It then casts the header cell to CyTableViewHeaderCell only to set AlwaysDisplayInactive. The tree traversal casts the result of tree.getChild(i) to CyTree<BelmeRixAutoFormattedAdvDataItem> with "as". Another AddColumn in this area already sets AlwaysDisplayInactive on HeaderCell directly, so HeaderCell's declared type probably exposes that member. I'd guess getChild on a typed CyTree already returns the typed node, which would make the "as" cast redundant. The "as" form also hides mistakes: a wrong type would turn into a null and a NullReferenceException on node.Data instead of a compile error.

I'll drop both casts and rely on the static types. I won't swap them for hard casts. The same cleanup is needed in the sibling AddColumn helpers that cast HeaderCell for Text or AlwaysDisplayInactive. The real check is that the project still compiles. Beyond that, tree population and header appearance should behave the same.